There are two separate tests for the case where the goal cannot be reached, and they check different things. The backward-search stepping test checks the log message and that Start stays enabled. The heuristic-search run test checks the log message and that no plans are listed. Both search paths should meet the same full expectation: no plans, the "cannot reach the goal" message at the start of the log, and Start enabled again.

Right now SteppingThatFindsNoPlanLeavesStartOn chooses "BackwardSearch", unchecks component constraint 2, triggers MenuItemStepping_Click, and asserts that the log starts with "При заданных условиях целей достичь невозможно" and that menuItemStart is enabled. HeurSearchThatCantReachTheGoalSaysSoInTheLog sets up the same way with "HeurSearch" and menuItemStart_Click, then asserts that Plans is empty and that the log has the same prefix. Neither test checks everything: stepping never asserts empty plans, and the heuristic run never asserts that Start comes back.

The two bodies differ only in the strategy name and the handler, so I merge them into one xUnit Theory with InlineData for the two pairs and assert the union of the checks. A single Theory is better than adding the missing assertions to each Fact, because keeping two copies is what let them drift apart. The setup, Choose(1, 3, …) plus unchecking item 2, stays the same for both rows. The form may not re-enable menuItemStart after a failed heuristic run, or may leave plans behind after a failed stepping run. The merged test exposes that, and if it happens the form code needs a look rather than the test being weakened.